The leave duration type IDs for continuous (12545) and intermittent (12546) are hard-coded as bare numbers in several places: the duration type name map and the checks that pick the intermittent or continuous details screen. One shared definition should replace these repeated literals, so that the values cannot drift apart and readers can tell what they mean.

Today DurationTypeMap maps 12545 to "Continuous", 12546 to "Intermittent", 12547 to "Reduce Schedule" and 0 to "unknwon". Several view models compare HXLeaveReview_LvDurationTypeId against the literal 12546 to decide whether to open IntLeaveDetailsViewModel. One of them wraps that comparison in Convert.ToBoolean, which adds nothing and only hides the intent. I'll use the named constants Constant.CONTINUOUS and Constant.INTERMITTENT from the Functions namespace. Each file that refers to them needs a using directive for that namespace. Before relying on the constants, I still need to confirm that they exist and hold 12545 and 12546.

For now I'm leaving 12547 and 0 as literals and only naming the two types whose details screens the navigation code actually picks between. The comparison against a nullable ID stays as it is, so a null type still falls through to the continuous screen. A test should check that the map keys and navigation behave exactly as before: 12546 opens the intermittent screen, and every other value opens the continuous one.